Inserting a blank page moves the viewer to a different page than the one being viewed when the insert lands before it. Separately, when a page's annotations are re-applied from the action history, pen strokes and tables are lost. Both should behave correctly.

After a page insert, the handler writes an empty annotations file, saves the metadata and notifies the page manager. It then increments `_currentPage` whenever `_currentPage > afterPageIndex`. Existing pages probably keep their indices under this scheme; the new comment I am writing states exactly that. If so, the bump is what makes the view jump to a neighbouring page, so the fix is to drop it. `RenderCurrentPage` and the `PageChanged` event then report the unchanged index. I still need to check how the page manager orders pages so that this assumption holds.

In the replay loop further down, only image and note actions whose `PageNumber` equals `pageNumber` are re-applied before `SaveAnnotations`. `AddPenStrokeAction` and `AddTableAction` fall through and vanish from the page. I am adding branches that call `Apply()` for both, without a page filter. That only works if their `Apply` already targets the right page, which needs a look. Tests should check that the current index survives an insert both before and after it, and that strokes and tables on a page survive the replay.